Some local variables in the cycle-administration code have meaningless names, such as the ADO affected-rows output and the copy dialog instance. They should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In EliminaCiclo, the Command deletes from Xlavorazioni by code. Its affected-rows output goes into a local called out3, which says nothing about what it holds. In the handler that opens the copy dialog, the CopiaSuLista instance is called testriga, which reads like a leftover from a test. I'll rename them to righe and copialista. Nothing reads either value afterwards, so this is purely cosmetic. Execute still takes the same out parameter, Type.Missing and -1 options. ShowDialog is still called on the same object.

This is part of a wider naming pass, so I want consistency. The order-print code also uses oout for the Conn.Execute out parameter, so righe fits there too. The copy form's counters and its KeyDown handler, which is oddly named after AdminCicli, need the same treatment, including the KeyDown subscription in the designer setup.